The input-clock data code is hard to read and maintain because of an unclear method, VY, which ties each monitor (LOS, STHO, OOF, PHMON) back to its owning clock after loading, and because the frequency formatter is reached through an extra A.HKL indirection. Give the monitor back-link calls names that say what they do, and reach the formatter directly, everywhere it is used. Behavior must not change: the frequency-limit error messages and monitor wiring after a design is loaded should work exactly as before.

Right now, when an input clock finishes its post-deserialize step, it checks each of LOS, STHO, OOF and PHMON. If the monitor is null it takes the existing branch, which I leave alone. Otherwise it calls VY(this) so the monitor knows which clock owns it. The name VY says nothing about that, so a reader has to go into each monitor class to see what happens. The validation code that builds the "frequency out of range" errors for f_min and frdb_max_1 formats the value with A.HKL.CZ, even though HKL can be used directly. That path adds nothing and differs from how the formatter should be used elsewhere.

I'm replacing VY with names that describe what it does. LOS and STHO get Associate_With_Clock. OOF and PHMON get Attach, because those monitor types expose a differently named hook. I'm keeping the distinct names per type and not forcing one shared name, since the types probably don't share a base method. Each call still passes the owning clock. In the error messages I'm switching A.HKL.CZ to HKL.CZ, with the same arguments and the same surrounding text fragments, so the message text should stay identical.

Other call sites have to move too. There is a loop elsewhere that re-links input.LOS and input.STHO, an output's Format.VY call, and several A.HKL.QZ/OA/FA uses in the reference, phase-delay and step formatting code. Any remaining VY or A.HKL reference will fail to build, which makes them easy to find. A test should load a saved design and check that each non-null monitor's owning clock is the input it belongs to. It should also check that the f_min and holdover frdb_max_1 errors keep their exact wording.